Switching the interface language fails whenever the strings file contains %%BRAND%% or %%SOFTWARE%% placeholders. The error is only logged and the language stays as it was. Switching should work and the placeholders should be filled in, so users see branded text in their chosen language.

Right now the code loads the strings ResourceDictionary and walks it with foreach. For any value containing %%BRAND%% or %%SOFTWARE%%, the loop body changes the dictionary during that same walk. The comment above the loop already admits this: if the change breaks the live enumeration, the catch logs the error and the language is left unchanged. So any file with a placeholder probably never gets applied.

I'll copy the entries into a DictionaryEntry array sized to dictionary.Count using CopyTo, then loop over that snapshot. The body can then write to the dictionary freely. I could instead collect the changes and apply them after the loop, but that reshapes the body more. The snapshot leaves the body untouched, and the CopyTo call and loop pick up no extra dependency. One thing still needs a look: value.Value.ToString() will still throw on a null value, since I'm not changing that. A test should load a strings file with placeholder entries and check three things: the language switches, the values are substituted, and nothing is logged.